The notepad in the garage cannot be used with a gamepad or keyboard. Its checklist and fix list sit outside the garage's navigation, so directional input and submit never reach them. Opening the fix list does not move the focus anywhere useful, and the player cannot step from its items to the part info and back. Tests have to select buttons by their object path instead of navigating. The wanted outcome is that the notepad's lists take part in the garage's focus navigation, and that opening a list puts the focus on its main button.

Today the scene builder hangs the Notepad directly under the garage object. It builds the Checklist and the Fixlist with Panel, which, judging by the planned comment, gives each list a canvas group of its own. That probably cuts them off from the focus layer the garage uses for its main icons. The main icons' panel is where the player actually navigates, and the car info the garage shows joins that layer. The notepad's lists live in a separate world, so directional moves from the Fixlist icon never reach the list items. That is why the economy test uses Find and Select on exact paths.

I want to move the Notepad under screens.mainIcons and build both lists with Widget instead of Panel, so they carry no canvas group and join the garage's focus layer. I could give the lists their own focus handling instead, but that would duplicate what the garage already does for the car info. Reusing the existing layer is simpler and consistent. When a list opens, something inside it has to take the focus, or the player lands nowhere. So I mark the "Check" button on the checklist and the "Close" button on the fix list with a ButtonHelper set to initiallySelected. The Close button needs to be kept in a local so I can attach both its click listener and the helper.

One thing to check is the Items container, notepad.itemList. It still goes under the notepad, which now sits on the main icons. Its layout and focus behaviour there still need a look. Any code or test that finds notepad objects by the old path under GarageUI will break. The tests' Notepad path constant should go.

The economy test should then drive the whole flow with moves and submits only. It should open the fix list, land on Close, move to the radiator entry, and enter the item info with Fix focused. From there it should reach the water part and come back via Close, then Remove. After that it should return to the Fixlist icon, pick RadiatorMount, and install from storage. It should assert the focused button's name at each step.